When a guild member has already used more donations than there are donation tiers, the donation panel correctly shows the last tier's price. The confirmation toast after donating does not. It should report the price the player actually paid, which is the last tier's price once past the end. Players otherwise see a misleading amount for their donation. A regression test should cover this case: two gold tiers, four donations already used, two remaining, and a gold donation that succeeds.

In `UIGuildDonation`, the code that picks the next tier takes `useTime`, adds one, and then clamps it to `guildDonationList.Count` so that prices past the last tier stay at the last entry. The tier is found with `count == useTime`. The problem is that `donateTimesUsed` is set from `useTime` right after the increment and before the clamp. It therefore holds the raw, unclamped value. Whatever later uses `donateTimesUsed` to name the price in the result toast probably finds no tier with that count, or the wrong one, once the player is past the last tier. The panel shows the right price, but the toast disagrees with it.

The simplest fix is to assign `donateTimesUsed` after the clamp, so it holds exactly the tier index used to show the prices. I could instead clamp again wherever the toast looks up the tier. That would repeat the "past the last tier" rule in a second place, and the two copies could drift apart. Keeping a single clamp, and storing its result, means the display and the toast use the same rule. Within range the value does not change, because the clamp only applies when it exceeds the count, so normal donations behave as before. I should still check other readers of `donateTimesUsed` to confirm none of them relied on the unclamped count.

The test builds the donation panel with the child parts it looks up under RootTween/RootContent. It feeds a list of two gold tiers priced 100 and 200, and a state of four used donations with two remaining. It gives the player 1000 gold, taps the gold button, and replies with a successful result. It then asserts that the latest toast begins "Donated 200 ".